The study anonymization loop in AnonymizerViewModel uses names that describe something other than what the code does. The path that gets opened in Explorer is called "first" but is the last non-empty result. The counters called files count studies. The row method that records a successful anonymization is named as if it removes something. Readers have already needed comments to explain the mismatch. I want these names, and the matching ones on the result row, to say what they mean. Nothing the user sees should change: progress text, which folder opens, and which rows end up marked Fail all stay as they are.

Today the run takes dicomRtItems and stores their count in iTotalFiles. When that count is above one, it shows "Removing {iFile}/{iTotalFiles}" with a 100 ms delay before each study. It builds dicomDictionary from Files keyed by SOPInstanceUID, so a duplicate UID throws and the run aborts. For each reported result it calls file.MakeRemove() on Success. On failure it sets file.Result and removes the entry, so a later Success within the same run cannot turn the row back. After each study it overwrites firstOutputFile with any non-empty anonymizeResult and at the end opens that path. So "first" is simply wrong, the comment even says "despite the name", and "file" and "iFile" mislabel studies and rows.

The code itself invites a different fix: make firstOutputFile really hold the first path by assigning only while it is still null. That would change which folder opens, so I am not doing it. The comments already describe last-wins as the intended behaviour, and this task is about names, not behaviour. I am renaming to studyCount, studyIndex, rows, row and lastOutputPath, and trimming the "despite the name" wording from the comment. On ResultRowViewModel, MakeRemove becomes MarkAnonymized, since all it does is set Result to Success. The DicomRT/_dicomRT pair becomes Study/_study, and the misspelled _modalyColor becomes _modalityColors. In the same pass I am fixing a few other misleading names: selectCommand backing DetailCommand, SetCompletionAction on ProgressDialog, which actually holds the cancel action, and _isThisFormMainWindow in BusyScope, which only records whether a parent window existed.

Every caller of the renamed members has to follow. MakeRemove and the ProgressDialog accessors are C# calls the compiler will catch. The public Study property and the row's members may be bound from XAML, and a stale binding there would fail silently at runtime rather than at build time. Those views still need a look for any remaining "DicomRT" path. Any other users of GetCompletionAction/SetCompletionAction outside this file also need checking.

Tests should pin down behaviour that must not move. With two or more studies, the progress text must read "Removing i/n", and with one study there must be no update and no delay. When several studies return paths, the last non-empty one is opened, and nothing opens when all are empty. A row that fails in one step must stay at its failure result even if a later step in the same run reports Success. A duplicate SOPInstanceUID in Files must still abort the run through the general catch.